The I1 console test runs the program inside its own application domain. The test driver is still loaded from the test assembly's location, not from the program's folder, so the program's own assemblies do not bind there. The test should run I1Console.exe the way it runs when started from its own folder.

Right now the test creates an AppDomain named "I1Console" with the setup it builds. It then calls CreateInstanceFromAndUnwrap on typeof(Driver).Assembly.Location, which loads Driver from the test's output path. Driver.Run then executes I1Console.exe from dir. Because the driver's assembly comes from somewhere else, the program's own assemblies that Driver touches can probably resolve against the test folder and load a different copy than the one the program uses. Making the program's assemblies bind correctly is the whole point of the test domain.

The fix is to copy the driver assembly into dir under the same file name and instantiate Driver from that copy. The copy overwrites any file left over from an earlier run. I want to keep the domain setup as it is rather than tweak probing or add assembly resolve handlers, because a simple file copy is easier to follow. The test should still assert that driver.Errors is empty and keep checking the exit code and driver.Read.